The test harness can only register a policy on the insurer under the current phone's Android id. Because of that, there is no way to test what happens when a user deletes a policy that the server holds for some other device. The app should show the "not registered on this device" notice, keep the policy, and not crash. A test should cover this case.

Right now RegistrarPoliza builds a Poliza with Uuid set to the phone's own Android id, taken from the Uuid property. It then runs PolizaConf.agregarPoliza, so the policy lands on the insurer and in the app's data tied to this phone. The scenario I need is a local policy whose server registration belongs to a different uuid. When the app tries to delete it from the configuration screen, the server should report that it doesn't hold the policy for this phone.

The smallest fix is an optional uuid parameter that defaults to null, with `uuid ?? Uuid` as the fallback. Existing callers keep their behaviour, and it matches how the other optional arguments already work. I considered a separate helper, but it would duplicate the Poliza construction for one field. The new test registers with uuid "otro" and runs the delete flow. It checks three things: the Aviso dialog with "La póliza no está registrada en este dispositivo." appears, the single policy is still in PolizaConf, and there are no crashes. The app-side handling of that server answer probably needs work elsewhere.